The variable selection form reaches its own controls in two different styles. Some code calls accessor methods such as GetSelectionListBox(), GetSecondaryListBox(), GetExitMenuItem() or SetSecondaryListBox(...). Other code in the same routines uses members directly, such as OpenMenuItem.Checked or SaveMenuItem.Image. This makes the event handlers noisy and harder to read, and it is easy to pick the wrong form for a given control.

I want every place in the form's partial class files to refer to these list boxes, menu items and containers the same way, as plain members. The form's behaviour must not change at all.

The form's event handlers currently fetch controls through small accessor methods. GetSelectionListBox() and GetSecondaryListBox() are called many times, sometimes several times on one line. Examples are GetSecondaryListBox().TopIndex = GetSecondaryListBox().SelectedIndex, and UpdateButtonStates, which calls GetPrintMenuItem(), GetSaveMenuItem(), GetOpenMenuItem(), GetCloseMenuItem() and GetExportMenuItem(). Nearby code already uses OpenMenuItem, PrintMenuItem and CloseMenuItem directly. OnMenuItemClick compares sName against both ExitMenuItem-via-getter and OpenMenuItem-as-member in one If chain. The scaling code in another partial file even touches ExitMenuItem.Image once through GetExitMenuItem() and once directly. The cause is simply two access styles living side by side. The goal is to converge on member-style access everywhere in the class.

I'm replacing each getter call with the matching member, and each setter call with an assignment. In OnMoveUpClick, OnMoveOneClick, OnMoveDownClick and OnMoveTopClick, the call SetSecondaryListBox(CType(lst, RENLEVO1.ListBoxNC)) becomes SecondaryListBox = CType(lst, RENLEVO1.ListBoxNC). The cast stays the same, so the comment warning that a non-ListBoxNC list makes it throw still holds. I'm leaving MainMenu() and ApplyMenuItem() in the selection-changed handler as calls for now. GetTopItemIndex is a real helper that takes a list box, not an accessor, so it stays a method call and only its argument changes.

I'd rather keep this mechanical than add caching locals or rework the handlers. Each member access still evaluates the same way a getter call did, so the order of reads and writes stays the same. A With SecondaryListBox block evaluates its target once, exactly as With GetSecondaryListBox() did. Doing the same conversion across the other partial files at once is needed for consistency, for example GetMainSplitContainer, GetViewMenuItem, GetHelpMenuItem and GetContextMenuStrip. Otherwise the mixed style just moves around.

One thing to check is the handler juggling. ShowSelectedOnly detaches ListSelectionChanged from SelectionListBox.SelectedIndexChanged before re-adding items and reattaches it afterwards. The add-variables routine does the same with OnReloadClick on SecondaryListBox. AddHandler and RemoveHandler act on whatever object the member returns. So the member must return the same instance on both sides, which the getter presumably also did. A second point that still needs a look is replacing GetContextMenuStrip() with ContextMenuStrip. Form already has an inherited ContextMenuStrip property, so I need to confirm the name binds to the intended strip and not the form's own, which might be Nothing. The same check applies to any other new member name that could shadow or collide with an inherited one.

Whatever exposes these controls as members has to exist for every name I use: SelectionListBox, SecondaryListBox (which must be writable), SpreadSheet, ExitMenuItem, ExportMenuItem, MainSplitContainer and the rest. Once no call sites remain, the old Get/Set methods can probably go, but I'll search the whole project first in case another class calls them.

Since the intent is zero behaviour change, tests should lock down the behaviour around the touched spots. The move buttons should keep the moved items selected and set TopIndex under the same conditions as now. For OnMoveOneClick that means only when SelectedIndex reaches 0. For OnMoveDownClick it means only when a selected item lands on the last row. Showing only the selected items should fire the selection sync once, not once per item, which confirms the handler is detached and reattached on the same object. Menu enablement in UpdateButtonStates should still follow the selected count. Select-all should be disabled when every item is selected, or when the list is empty. And the context menu should still hide in compact mode.